In the Calvalio category lookup on the opportunity budget screen, every row of the autocomplete suggestion list renders its item code span and item name span with the same element id and node identifier name. Because the row index is never reflected in these names, all rows collide. Client-side lookups, value binding and event routing for a specific suggestion row therefore end up hitting the wrong element or an ambiguous one. Each row's code and description spans should carry a name that is unique per row, so that each suggestion can be addressed on its own.

The controller builds an MVCViewSpan for the code and another for the description of each item in the lkpCalvalioCategory autocomplete (acplAutoComplete6). In both cases it sets the span's Id with string.Format, passing rowIdxAutoComplete6 as the argument. When the item's Code or Description is present and enabled, it also builds an MVCViewElementNodeIdentifier whose Name is set the same way. The format strings, "lkpCalvalioCategory_acplAutoComplete6_spnItemCode3" and "lkpCalvalioCategory_acplAutoComplete6_spnItemName3", contain no placeholder. string.Format ignores the extra argument, so every row gets the same literal. That is the cause: the row index is supplied but never used.

The row index is already there and is clearly meant to go into the name, so the fix is to add a {0} placeholder. I'll append it as "_{0}", which gives ids like "..._spnItemCode3_0", "..._spnItemCode3_1" and so on. Another option would be to concatenate the index or build the name somewhere else. But each of these four assignments already uses string.Format with this argument, so adding the placeholder is the smallest change and matches how the call is clearly meant to work. I'm keeping the existing prefix, including the unclear trailing "3", so any code that matches on the prefix keeps working.

Consistency matters here. The span Id and the node identifier Name must stay identical for each element, because the identifier is probably used to map posted values or events back to the span. I'll change both the Id and the NodeIdentifier Name for the code span, and both for the name span, in the same way. If only one of them changed, the pair would stop matching. The HasValue and IsEnabled guards stay as they are, so disabled or missing values still get no node identifier.

There are also things I can't settle from these methods alone. Client-side script, views or other controllers might reference the old fixed ids "lkpCalvalioCategory_acplAutoComplete6_spnItemCode3" or "..._spnItemName3" exactly. Anything that does will need a look and probably needs a prefix match or a per-row lookup instead. Other autocompletes in this controller may have the same missing-placeholder problem and are worth checking, though this change is limited to these two spans. If the row index can be negative or unset for some render path, the id would then contain that value as-is. I'd want to confirm how rowIdxAutoComplete6 is assigned.

A test should render the autocomplete with at least two items and check three things. First, the code spans get distinct Ids ending in "_0" and "_1", and the name spans do too. Second, for each span, item.Value.Code.NodeId.Name (or the Description equivalent) equals that span's Id. Third, when Code or Description is disabled or null, no NodeId is assigned. That keeps the per-row uniqueness and the link between Id and node name from quietly coming apart again.